Switching a profiler passage's direction in the measurement view refers to the placeholder direction values `a` and `b`. The other direction code now uses the named values LeftToRight and RightToLeft. The toggle should use those same two values, so the selected passage flips consistently with the rest of the profiler and the build stays coherent.

SwitchDirection looks at Measurement.PassagesList.SelectedItem.Direction. If it equals ProfilerPassageDirections.a, it sets it to b. Anything else becomes a. It then calls UpdateDirection and refreshes the bound SelectedDirection. Elsewhere in the profiler view models, the direction switch and the section-forward/back dispatch now match on LeftToRight and RightToLeft. So `a` and `b` are unclear leftovers that no longer line up with the enum members the other code relies on. The fix is to map a to LeftToRight and b to RightToLeft, and leave the toggle's shape alone.

The doc comment says any value other than a becomes a. That should become "any value other than LeftToRight becomes LeftToRight", and I keep that fallback so an unset or unexpected direction still ends up valid. This differs from the switch in the other view model, which leaves unknown values unchanged. I still need to check whether the enum has any third member that could reach this path.

A test should cover three cases: LeftToRight goes to RightToLeft, RightToLeft goes to LeftToRight, and any other value goes to LeftToRight, with UpdateDirection called each time.